The event add and remove methods in this connection-point helper, along with its Init routine, use opaque local names such as point1, helper1, num1 and num2. In the remove methods, num1 and num2 play quite different roles, and a comment explains the unsubscribe logic in terms of "num1", which makes the logic hard to follow and review. Please give these locals names that say what they hold, and drop any conversion that adds nothing. Behaviour must stay exactly the same, because callers rely on the current subscribe and unsubscribe semantics for all six events.

In Init, the code builds a Guid from a fixed byte array, asks m_ConnectionPointContainer for the matching connection point, stores it in m_ConnectionPoint, and starts a new m_aEventSinkHelpers list. Each add_On... method takes the lock on this instance, calls Init if needed, creates an IDocumentEvents_SinkHelper, calls Advise to get a cookie, stores the cookie and the handler on the helper, and adds the helper to the list. Each remove_On... method walks the list with a do/while loop. It finds the first helper whose delegate for that event is non-null and equal to the handler, removes it, calls Unadvise with its cookie, and, unless the count taken before the removal was above 1, discards the list.

None of this is wrong in behaviour. The problem is readability. In Init the connection point lands in point1 and is then cast to IConnectionPoint, a type it already has. In the add methods, num1 holds the Advise cookie. In the remove methods, num1 holds the list count taken once before the loop and num2 holds the loop index. A reader has to trace each of them to see which is which. The existing comment "num1 is the count taken before the removal" shows the problem well, because the logic is only clear after decoding the name.

My plan is a mechanical rename and nothing more. In Init, point1 becomes point and the redundant cast goes away. In the add methods, helper1 becomes helper and num1 becomes cookie. In the remove methods, num1 becomes count, num2 becomes i, and helper1 becomes helper. I will update the comment to speak of count. I also considered turning the do/while-inside-if into a plain for loop, or putting the six nearly identical remove bodies into a shared routine. I am holding back on both. Changing the control flow or pulling out a helper widens the review and risks changing when the list becomes null or which entry is removed. A pure rename can be checked line by line against the current code.

Edge cases are mostly about not changing anything by accident. count has to remain a snapshot taken before the loop, not a live read of the list's Count. The comparison after Unadvise depends on that value from before the removal. The loop guard "i < count" and the early break after a match must read exactly as they do now. The Init path, the lock taken on this, and the order of Advise before adding to the list, or removal before Unadvise, all stay as they are. The Guid byte array is left as it is. The cast removal in Init is safe to do because FindConnectionPoint's out parameter is already typed as IConnectionPoint.

Nothing outside this file should need updating. These are locals, and the public method signatures, field names, and the fields on IDocumentEvents_SinkHelper (m_dwCookie and the per-event delegate fields) keep their names. It would still be worth a quick search of the project for any tooling or docs that quote these local names, though probably none do.

Since behaviour should not change, the tests I would want pin down the existing semantics. Adding two handlers for different events and removing one should call Unadvise once with the right cookie and keep the connection point in use. Removing the last subscription should leave the list null, so the next add calls Init again. Removing a handler that was never added should do nothing. Removing a handler registered twice should take off only one entry per call. Running these against a fake connection-point container that records Advise and Unadvise calls confirms the rename kept the logic the same.